Assigning a packed flags word to an APPIO configuration (the main flags, and the Bluetooth aux slot 1 and slot 2 flags) only ever turns properties on. A bit that is clear in the word leaves the matching property as it was, so loading a word over an existing configuration merges the two instead of replacing it, and callers must remember to clear every boolean first. The setter should load the word exactly, so that every property ends up matching its bit. The same behaviour should hold across the other product families that share this pattern.

Today each flags setter is a run of independent if-blocks. Each one masks a bit at the position that `GlobalFw.Flags` gives for that `FwType` entry. If the masked value is greater than zero, it sets the matching boolean to true. There is no else branch, so a clear bit does nothing. The main setter covers IsValid, Expander, the external indication properties and the various Enabled properties. The two aux setters cover the SwEnabled, Irbo, Irbc and FwEnabled switches for slot 1 and slot 2. The comments openly document the quirk: load an exact word by clearing the booleans first. `Default()` relies on that ordering and says so. It also notes that `btAux1Flags = 0` clears nothing by itself and only looks right because of the assignments just before it.

The cause is simply that the setter is asymmetric with the getter. The getter packs every property into the word, but the setter can only OR bits back in. So reading a word from one configuration and writing it into another that already has some flags on does not reproduce the source. That is a quiet source of wrong configurations whenever a file is loaded over a non-default object.

The fix I want is to assign each property directly from its bit test, `Property = (value & mask) > 0`. That gives exact load semantics in one line per flag. The code suggests another route: clear all the booleans at the top of the setter and then keep the existing if-blocks. That works, but it writes each property whose bit is set twice and keeps the long blocks. It also leaves two places to update whenever a flag is added. Direct assignment keeps one statement per property and mirrors the getter. I keep the mask expression and the "> 0" test exactly as they are, so the only behavioural difference is that clear bits now produce false.

On edge cases: assigning zero now turns every listed property off, which is what the slot 2 comment should say. A word with extra bits that no property maps to still has no effect on anything. Each property is now written on every assignment, not only when its bit is set. If any of these properties have side effects such as change notifications, those will fire more often. That is worth a quick check. Callers that deliberately assigned a partial word to add flags on top of existing ones would change behaviour. I need to search for uses of these setters outside `Default()` to make sure none relies on the OR behaviour.

Beyond the three setters, I update their comments. I drop the ordering warning from the `Default()` summary and rewrite the comment at `btAux1Flags = 0` so it no longer claims the assignment clears nothing. The explicit false assignments in `Default()` become redundant but harmless, and I leave them in place. The D3, D10 and D5V2 configuration classes carry the same setter pattern and the same "clear first" comments. They get the identical treatment so all product families behave alike, and the remaining families probably need the same look.

A test should pin down exact loading in both directions. Set all flags true, assign a word with only one bit set, and check that only that property is true. Assign zero after all-true and check that everything is false. Round-trip the getter through the setter on a configuration that starts non-default. Do the same for both aux slots independently, confirming that writing slot 1 leaves slot 2 untouched. Finally, check that `Default()` still produces the same factory state as before.